When the firmware or panel version upload throws, the periodic version upload stops running for good. The in-progress marker is left in place, so every later interval check skips the work, and the versions are never sent again until the app restarts. Any failure in this pass, whether a network error, a parse problem or an exception from the upload call, should instead end the pass cleanly, so the next scheduled run tries again. The same hang exists in the parameter-change and event log upload passes, and those should be fixed the same way.

Right now the version upload pass sets lastUpdateTime to DateTimeOffset.MinValue before it awaits anything, so a re-entrant call sees the pass as in progress. It then reads VER, formats it, uploads it through UploadFirmwareVersion, parses PANEL with Version.TryParse and uploads it through UploadPanelVersion. Only at the very end does it set lastUpdateTime back to DateTimeOffset.Now. If either await throws, that last assignment never runs. The marker stays at MinValue, and the pass stops working for the rest of the process lifetime. The parameter change log and event log passes in the other files have the same shape, and one of their comments even says an exception would stop later periodic passes.

The smallest fix is to wrap the body after the marker in try/finally and move the Now assignment into the finally. That keeps the re-entrancy marker during the pass and always clears it afterward. I am not catching and swallowing the exception here. Callers may log or surface it, and hiding it would change behaviour beyond the hang. Resetting to Now instead of the old timestamp means a failure waits a full interval before the next try instead of retrying in a tight loop. That is the behaviour I want. The existing comment about drift from upload time still holds, so I keep it inside the finally.

I apply the same try/finally wrapping in the parameter change log passes, including the one that refills RetryParamChangeLogQueue from retryQueue, and in the event log pass. There I update the comment that said an exception would leave the marker stuck. A test should make UploadFirmwareVersion throw once and check two things: lastUpdateTime is no longer MinValue afterward, and a later call past the interval calls the uploads again. A normal run should still end with lastUpdateTime set to the current time.